The King of the Hill daily challenge has two problems. When the player returns exactly a week later, on the same weekday, the daily state does not roll over, so yesterday's score carries over. On the challenges where a lower result wins, the day's first result is never recorded and earns no stars or rewards. Both should behave like a fresh day.

In UpdateDaily without force, the rollover test subtracts server time from the saved currentKothTime and checks whether the result exceeds one day. A saved time from the past gives a negative span, so that branch practically never fires. Only the weekday mismatch triggers a rollover. Seven days later the weekday matches, so nothing resets and currentKothScore keeps last week's value. I'll swap the operands so the check asks whether server time is more than a day past the saved time. Then a week-old entry rolls over, and the weekday check still covers shorter gaps. The summary comment says "ahead" and needs to say "behind". The forced path and its blocking flag stay as they are.

The second bug is in the isBetterThan lambdas for challenges 4 and 6, which reverse the comparison so the lower value wins. The empty score is -1, and any real result is greater than -1, so the first result never counts as better. I'll also treat arg2 == -1 as better. That is simpler than changing the sentinel, which is probably relied on elsewhere. The lambda comment should mention -1. One test should set a score, move the server time seven days ahead on the same weekday, and expect -1. Another should play a lower-wins match and expect a recorded score and some reward flag set.